In the tree view of sites and their items, collapsing a site while one of its child items is selected does not keep the site closed: it reopens straight away. Users need to be able to close a site whatever is selected inside it.

When a node collapses while one of its children is selected, the WinForms TreeView moves the selection up to that node. This fires AfterSelect, and going by the symptom, our handler probably expands the selected site. So the collapse is undone at once. I want to confirm in AfterSelect which path does the expanding, but the new handler only acts when the selected node is a direct child of the node being collapsed.

I could special-case AfterSelect and skip expanding there, since its event arguments tell a user clicking a site from a selection move caused by collapsing. A cleaner fix is a BeforeCollapse handler. It moves the selection to the site itself before the collapse happens, so any AfterSelect expansion runs while the node is still open, and the collapse then goes ahead. I check SelectedNode for Nothing first. A test should select an item under a site, collapse the site, and verify that it stays collapsed and that the site is selected.